The player-data filter method loops over the filter types with a single-letter variable `f`. That variable is used far from where it is declared, in the JoiningParty comparison and in the ability-ID lookup, so its meaning is hard to follow. Give it a descriptive name so the long switch reads clearly. The filtering behaviour must not change.

The method iterates `filterTypes` and switches on each entry to fill `battleAttributes` and `whereConditions`. The loop variable is named `f`, and it is read in two places well down the switch. One is the JoiningParty/NotJoiningParty case, where `isJoinning` is set from `f == PlayerDataFilterType.JoiningParty`. The other is the ability cases, where `PlayerDataFilter.GetAbilityId(f)` is called. A reader that deep in the switch has to scroll back to learn what `f` is. The same cleanup is happening in other loops across the project, where `c`, `n` and `s` become `chara`, `child`, `score` and `sprite`, so this method should follow the same convention.

I'll rename `f` to `filterType` in the loop header and at every use: the switch expression, the JoiningParty comparison and the `GetAbilityId` argument. A partial rename would not compile, so the compiler catches any missed spot. I'm leaving `isJoinning` as it is to keep this purely about the loop variable. Behaviour is identical, so no new test is needed. Any existing filter tests, especially JoiningParty versus NotJoiningParty and the ability filters, should still pass unchanged.